Three step-sync problems need fixing. When facing is required, the owner turns toward the wrong heading before moving. The mount-edge step still reports its edge as active after the step finishes. The trans-to-target steps skip the shared end-of-step cleanup when done. Together these leave characters misoriented or in a stale state between steps.

In NAStepSync_Movement, the facing check passes m_WorldMoveVector straight to IsFaceToDirection and TurnToDirSmoothUpdate. That only works if it is a direction, but it is probably a world-space point. So the owner turns toward a heading measured from the origin. I will subtract m_OwnerTranser.transform.position and use that one offset for both the check and the turn, so they always agree. One edge case still needs a look: when the owner already stands on the point, the offset is close to zero, and it is unclear what IsFaceToDirection does then. A test should pin down that an owner away from the origin turns to face the target point itself.

In NAStepSync_SetMountEdge, jsDone stops m_Edge but leaves m_EdgeState as it was, so I will clear it there too. In NAStepSync_TransToTarget, jsDone calls m_Owner.Stop() directly. I will delegate to base.OnStepStateChange so the finish goes through the shared NAStepSync_Trans path. I still need to check that the base handles jsDone and stops the owner. NAStepSync_MoveToTargetOnAStar has the same pattern and needs the same change.